Button captions in the upload progress window, and in several other dialogs and panels, probably show a literal "&" (such as "&Cancel" or "&Close") because these buttons do not seem to treat it as a mnemonic marker. Every button should show plain, readable text.

The upload window sets closeButton.Text to "&Cancel" when it builds its layout. After each upload it calls UpdateStatus and StartNextUpload. Once activeUploads is 0 and pendingUploads is empty, it changes the text to "&Close". The button probably draws its Text as is, so users see the ampersand. Another dialog already uses a plain "Cancel", and that is the form I want everywhere. I could teach the button control to read "&" as an access key, either by hiding it or by underlining the next letter. That change reaches into the control's painting and would affect every place it is used. Dropping the prefix from the caption strings is smaller and safe to do in each file.

The same "&" captions exist in other places: the notes and comments edit buttons, the refresh button, the account selection buttons, the authorization dialog, and the login and search buttons. Each needs the same edit, and any other "&" caption in the project still needs a look. One trade-off is that keyboard users lose the Alt access keys these captions seemed to offer. I should check whether the button control supported them at all. A test should confirm that the close button reads "Cancel" while uploads are running and "Close" once none are active or pending, and that no button caption contains "&".